When a player finishes a game and returns to the menu, the interstitial ad requested on the way back never appears there. The menu scene should show that pending interstitial as soon as it starts. Today there is no way for the menu scene to tell its ad manager to do this.

The menu scene builds its shared managers through `Managers( true )`. That helper creates GameInfo, the ad manager, the MoreGamers listener and, when `sounds` is true, the sound manager. It returns nothing, so callers never get the ad manager it creates and cannot configure it per scene. I want the menu to turn on `interstitialShowOnStart`. The smallest route is to have `Managers` return its `AdManager`, so `MenuScene` can set the flag inline. Both exits need to return it: the early return when `sounds` is false, and the end of the method after the sound setup. Adding a separate flag parameter to `Managers` would push menu-only behaviour onto every scene. Searching for the component afterwards is clumsier than taking the value the helper already holds.

The field `interstitialShowOnStart`, and the start-up logic in AdManager that acts on it, probably still need adding or checking in the AdManager class. Other callers of `Managers` can keep ignoring the return value. A test should confirm the menu scene's ad manager has the flag set, and that other scenes built through `Managers` leave it unset.